Right now raw clay can drop from breaking a block with id 15 even when the hit is meant to skip loot. Damage that ignores loot should never give clay, so drops stay consistent with the game's own rules for loot-free hits.

The Harmony prefix on WorldGeneration.DamageBlock runs before the damage is applied. It predicts whether the hit will break the block by adding the incoming dmg to the damage already stored for that position. If the block has id 15 and will break, it spawns clay with a 20% chance. The prefix already receives the ignoreLoot argument, but the only early exit checks for a null __instance. So a hit that is flagged to skip loot can still drop clay. That is the bug.

The fix is to return early when ignoreLoot is true, in the same guard as the null check. This avoids adding anything to the break prediction or the chance roll. The header comment should also state the exception. A test should show that a breaking hit with ignoreLoot set never spawns clay, whatever the random seed. Ordinary breaking hits should still drop clay at the usual rate.